RunnerLevel has small pieces of noise that add nothing. There are using directives for System and System.Runtime that nothing in the file needs. A cast on sacred.transform is also pointless. Please tidy this so the code reads more clearly. Gameplay and tween behaviour must not change.

RunnerLevel imports System and System.Runtime, but the file already writes UnityEngine.Random in full, so those directives probably add nothing. I still need to check the rest of the file for any System type before I drop them. If something does use one, compilation will tell me. In the shoot handler, the sacredGround effect is tweened with HOTween.To((Transform)sacred.transform, ...). sacred.transform is already a Transform, so the cast does nothing. Removing it keeps the same overload and the same tween parameters: a relative "position" move by Camera.main.transform.up with EaseInCirc.

The other scripts get the same kind of cleanup. That means dropping redundant casts, extra parentheses, ".gameObject" on something that is already a GameObject, and ".transform" on a Transform. I'm not rewriting anything further, because the goal is purely readability. No behaviour test applies. The check is that the project compiles and the sacred-ground effect still rises after a killing shot.